Conditional expressions that assign a Guid or null to nullable Guid properties are cluttered with explicit (Guid?) casts that the compiler no longer needs. Remove this noise across the codebase so the assignments read plainly, without changing which Id ends up stored.

Here the import path clears the Workgroup and Tenant navigations. It then sets Workgroup_Id to workgroupId only when ambito is AmbitoImportAnagrafica.Workgroup, and Tenant_Id to context.CurrentTenant.Id only when ambito is Tenant; otherwise each is null. The (Guid?) casts exist because older C# compilers could not find a common type between a Guid and a bare null. With target-typed conditional expressions, which need C# 9 or later, the assigned property's nullable type supplies the target. So I can drop the cast and keep the same values. I still need to confirm the language version every affected project builds with.

I am applying the same cleanup in the other controllers, the BLL, and the import code. That includes return statements, method arguments, object initialisers, and one case where the conditional is an operand of == inside a lambda, so each spot must still compile and bind to Guid?. The existing tests for scope assignment should still pass: Workgroup scope sets only Workgroup_Id, Tenant scope sets only Tenant_Id, and any other scope leaves both null.